The application can be configured against SQL Server (and possibly other providers), but not against SQLite. A "sqlite" provider setting should use the default connection string and run the same queries as the other providers, including date-difference calculations, so the app works with a lightweight file-based database.

The options factory branches on the configured provider string. The SQL Server branch sets the migrations assembly and a split-query default, and any provider string not handled by an existing branch falls through with no database configured. I am adding an else-if for "sqlite" that calls UseSqlite with config.DefaultConnection and points migrations at the SyveTor.Data assembly, matching the other branch. A bare UseSqlite is not enough. Some queries probably use EF.Functions date-difference helpers, which only SQL Server translates. Rewriting those queries per provider would spread provider checks across the services. Instead I replace IMethodCallTranslatorProvider with a SqliteDateDiffTranslatorProvider that turns those calls into SQLite date arithmetic. That also needs the Microsoft.EntityFrameworkCore.Query using.

The new provider must extend the default SQLite translator provider so that built-in translations keep working. Migrations probably need SQLite-specific handling, which still needs a look. A test should run a query that uses date differences against an in-memory SQLite database and check the computed values, including day boundaries.